All the barcode symbology classes reach the shared drawing and measuring helper through a field named just `s`. Every size calculation and every drawing call, such as converting X and Y dimensions to points, measuring text and filling rectangles, goes through that one-letter name. Readers and new contributors cannot tell from the name what the object is for. The field should have a clear, descriptive name that says it is the graphics utility, used the same way in every symbology. Rendered barcodes, sizes and text placement must stay exactly as they are now.

Right now each symbology class calls `s.ConvertToPoints`, `s.ConvertToPointsY`, `s.MeasureText`, `s.FillRectangle` and, in some classes, `s.DrawText`. In this class the calls sit in `GetActualWidth`, `GetActualHeight` and the render routine. The width adds the converted Y dimension to the left and right quiet zones times the module width. The height comes from the barcode width minus the horizontal quiet zones, plus the top and bottom quiet zones, times the module width, plus the base class height. The render loop fills one bar per symbol and steps `currentT` down by twice the module width each time. None of that logic is at fault. The only problem is that `s` tells a reader nothing. The field is probably declared once in the shared base class, so I still need to find and rename that declaration along with its uses.

I am renaming it to `graphicsUtil` everywhere. I could keep `s` and add a better-named property that returns it, but then the code would have two names for one object, and the cryptic one would stay in use. A straight rename touches more lines, but every line it touches is a mechanical substitution. The other symbology files change the same way, including the one that uses `DrawText` and the one that measures the left group and check-sum text. The files I have not opened yet need the same treatment, or the build will break.

Since this is a pure rename, no arithmetic, argument order or condition changes. Arguments stay as they are, even the odd ones: this class passes `xDimensionUnit` to the Y conversion, and its loop calls `FillRectangle` with `barH` before `moduleW`. Fixing those is a separate question. Before renaming, I need to check that no method already has a local or parameter called `graphicsUtil` that would hide the field. I also need to check for anything that reaches the old name by string or reflection. Any subclass outside the project that uses the protected member would have to be updated too, so this probably deserves a release note.

The main check is that the whole solution compiles with no remaining references to the old name. After that, a test should render a few symbologies at fixed settings, including ones with text above and below and with quiet zones. It should compare the actual width, the actual height and the sequence of drawing calls before and after the rename, and they should be identical.